The parser that turns the XML card export into our card database no longer builds against the current card and ability model libraries. Several enum members it relies on for rarity, ability subcategory, linked faces and extra frame details have new names. Modal abilities are no longer flagged by a category. A couple of imported namespaces it pulls in are gone or no longer needed. I want the parser to compile again and to keep producing the same database as before, so that the SQLite export and the jobs that read it keep working.

Today the parser reads the Catalog XML, fills the mutable version, localization, ability and card providers, and then post-processes them. That post-processing assumes the old shape of the model enums. It uses `AbilitySubCategory.Class` and `AbilitySubCategory.Level` to decide which ability texts feed the level-requirement and power/toughness helpers. It uses `AbilityCategory.Modal` to pick which abilities get their " (" text sanitized in every language. It maps "M" to `CardRarity.Mythic`, tests `ExtraFrameDetailType.Undefined`, and checks `LinkedFace.Split`. The class-level grouping loop stops at the next ability whose subcategory is `Triggered` or `Class`. Against the current libraries none of these members resolve, so the file fails to compile.

Most of these are plain renames, and I want to keep them as one-to-one mappings rather than redesign any of the logic. Mythic becomes `MythicRare`, both in the rarity switch and in the hard-coded wildcard mythic record 6. Undefined becomes `None`. Split becomes `SplitCard`. Class becomes `ClassLevel`, both in the level-text selection and in the class grouping. Level becomes `LevelUpAbilityGranting`. The comment next to the level-text selection still says only Class or Level abilities are used, and that intent holds. Only the enum names move.

Two spots are not simple renames. In the grouping loop, "triggered" is now a top-level category and not a subcategory, so the stop condition has to test `ability2.Category == AbilityCategory.Triggered`. The class-level check stays on `SubCategory`. The other spot is the modal sanitization. There is no Modal category to test anymore. The thing that makes an ability modal for our purposes is that it carries embedded active abilities, so I check `record.EmbeddedActiveAbilityIds.Count > 0`. The rest of the condition stays as it is: the text id must be present in that language and the text must contain " (". I rewrite the comment so it says what "modal" now means. One edge case remains. If some ability has embedded active abilities but was not modal under the old category, it now gets sanitized too. That is probably harmless, because the sanitizer only acts on text containing " (", but it is worth comparing outputs.

The imports need tidying as well. `SelbeRel.SharedClientCore.LobbyHeaderStateProcessing` and `Vellerel.Mtga.FrontDoorModels.AssetLookupSystem` are no longer needed, and `MTGA.Loc` is required. With the new set of namespaces, a bare `Version` becomes ambiguous, probably because another imported namespace now exposes a type with that name. So I fully qualify `System.Version.Parse` for both DataVersion and GrpVersion. Aliasing the import would also work, but qualifying the two call sites keeps the fix local. `MutableVersionProvider` exposes System's `Version`, so the types still line up.

Other pieces move along with this. The SQLite export writes the card record columns, including Rarity and LinkedFaceType, and the new card-db jobs open that database, so they all have to agree on the renamed enum values. I haven't confirmed whether the numeric values behind the renamed members are unchanged, and I still need to look. If they shifted, any database built before this change would read back wrong.

For tests, I want to parse a sample export and check a few things. A mythic card gets `MythicRare`, and wildcard record 6 does too. A split card whose linked face is primary is still treated accordingly. A Class card's level abilities still stop grouping at the next triggered or class-level ability. Loyalty and level-up texts still produce the same level requirement, power and toughness. Modal ability text is sanitized in every language that has the id, and no other text is.